In the deserialization routine of FleetActionShipComputedCosts, the count read from the stream sits in a variable called "num". That name says nothing about what it counts, so the loop is harder to read and maintain. Give it a name that makes clear it is the number of computed cost entries.

The reader method builds a FleetActionShipComputedCosts. It reads the ShipGUID as a UInt64, then reads an Int32 into a local named num. It uses num to size the ComputedCosts array and as the loop bound. Inside the loop it reads a resource name string and a float value for each entry. The comment already notes that a count of 0 yields an empty array rather than null. The only problem is the opaque name: "num" hides that this is the count of EntityActionComputedCost entries.

I'm renaming the local to costCount and updating both places that use it, the array allocation and the loop condition. The read order, types and bounds stay exactly as they are, so the serialized format does not change. Nothing outside this method refers to the local, so no other code needs to change. Existing round-trip serialization tests, if there are any, should keep passing unchanged, including the zero-count case producing an empty array.